The level segment definitions build wave gesture sequences through a private helper whose name is a single letter, `G`. In long call chains like the mine cruiser wave, a reader sees rows of `G(...)` and has to look up the helper to learn that each entry is one gesture step. The segment code works as it is, but the terse name makes the scripted waves harder to read and review. The helper should get a descriptive name, and every call site should be updated so the segments read clearly. Wave behaviour must stay exactly the same.

Segments has two private static overloads named `G`. One takes a `WaveGesture` and a float value and returns a `GestureStruct` with `gesture` and `value` set. The other also takes a `GestureOption` and an option value and puts each into a one-element array in `option` and `optionVal`. Every wave in `Segment0`, `Segment1` and `Segment2` passes a list of these calls to `Wave(...)`. The mine cruiser wave alone chains eight of them, including two `ENEMY_SPECIAL` steps with `OPEN_DOOR` and `SECONDARY_GUN` options.

A one-letter name only makes sense to someone who already knows what it does. Inside argument lists that also hold `EnemyType`, `WaveType`, counts and `BonusType`, `G(` does not show that the rest of the call is a gesture script. The better fix is a name that says what the helper builds, so I'm renaming both overloads to `Gesture`. The return type is `GestureStruct` and the first argument is a `WaveGesture`, so the name matches both.

There are other ways to do this. I could write `new GestureStruct { ... }` inline at every call site, but that would bring back the array-wrapping noise the helper exists to hide, and the calls would be much longer. I could add a new descriptive method and keep `G` as an alias, but both methods are private to this class, so no outside code can call `G`. Keeping both names would only mean two ways to write the same thing. I also considered `Gesture` colliding with `WaveGesture` or with a member called `gesture`. The field is lower-case and the enum has a different name, so I expect no ambiguity. I'll still check that no type or static member named `Gesture` is in scope for this class, because that could shadow the method or make calls ambiguous.

Overload resolution does not change. The two-argument calls still bind to the short form and the four-argument calls to the long form. Literals such as `0`, `2` and `45` still convert to float as before. The chained member sets after `Wave(...)`, like `.WinOnDisable = true` and `.addCityScript = false`, are unaffected, and so is the setup of the `column` wave with its `lifeTime` and `waveSpacing`. I'll rename every call site in each segment. If I miss one, the build fails, so the compiler will find any leftovers. I'll search the rest of the class, outside these segment methods, for any remaining `G(` uses and rename those too.

Beyond this class, nothing should need to change, since the helpers are private. I'll still search the project for other helpers with the same terse style, in case the same confusion exists elsewhere and it makes sense to rename those at the same time.

Because this is a pure rename, a test should prove that the built segments are unchanged. A good test builds each segment, reads the `GestureStruct` sequences on each wave, and compares gesture, value, option and option value in order with the expected scripts. The expected values are, for example, `GUNS_ACTIVE 0`, `WAIT 1.5`, `SPIN 45 with RADIUS 2` for the first wave of `segment_0`. Checking that the option arrays hold exactly one element for the option-bearing steps would catch any slip in the second overload.